Two sound bugs need fixing. Moving the sound volume slider leaves the player's one-shot sound source at its old volume, so player sounds ignore the setting. A single sound request also plays once on every idle source, so it stacks and sounds too loud. Each request should play exactly once.

The volume-saving path loops over soundSources and sets each one's volume to soundVolume, but it never touches playerOneShotSoundSource. That source keeps whatever volume it had before, so player sounds don't follow the slider. I'll set its volume in the same place, guarded by a null check in case it isn't assigned. A test should check that after sliding SoundSlider to 0.3, both soundSources[0] and playerOneShotSoundSource report 0.3.

In PlaySound, the loop calls PlayOneShot on every source where isPlaying is false, which the existing comment even describes as intended. One request therefore fires on all idle sources at once. Breaking out after the first idle source fixes that, and I'll update the comment to say the clip goes to the first idle source. If every source is busy, nothing plays, same as today. I'll also add a check that switching to scene 2 runs without errors and that SettingsManager.Instance is still present.